Several test classes each carry their own private helper that starts the program, looks up a device description by its encoded type, creates the device and, when needed, connects it to a simulated drive at a fixed address. This is duplicated across the 9400, LFL and data-transfer tests and drifts from one class to the next. Tests should get a device for a given simulator address, either connected or offline, in one consistent way. That way the per-class copies can go, and every test agrees on which simulator stands for which device type.

Right now Extras9400Tests has a private CreateDevice that calls StartedProgram.Start, picks the "E94AMHE" description through IDescriptionManager and creates the device with IDeviceManager. AConnected9400GetsNoExtrasTab then scans with IConnectionManager and connects to "127.0.0.1:5020", asserting there is no error. The LFL tests repeat this for "E84AFGHC" on "127.0.0.1:5002". The other 9400 test class has a variant with a connect flag. The data-transfer tests use a Connect helper keyed by type and address and a Create helper keyed by type. Each class pairs the encoded type with the simulator address on its own, and those pairings could quietly diverge.

I want one shared helper in the Lanrovel.Tests.Shell namespace. InsertedDevice.At(address) returns a device that is already connected to the simulator at that address. InsertedDevice.OfflineAt(address) returns an unconnected device of the type that simulator represents. Keying on the address and not the encoded type means a caller names only one thing, and the mapping from address to type lives in one place. I'm keeping disconnection in each test's finally block. The test owns the connection's lifetime, so it calls SystemManager.GetService<IConnectionManager>().Disconnect(device) directly, because the local connectionManager variable no longer exists. The offline tests for Extras9400ViewModel and the loader password only need a device of the right type, so OfflineAt fits them.

The helper has to start the program itself, as the old helpers did. The connected variant should still fail loudly if the connect result has an error, just as the old Assert.False did. Every call site in the other test classes changes together, and their now-unused usings probably need a look. The existing tests stay as they are and act as the check that At and OfflineAt yield the same devices the old helpers did.